The page code that loads delivery types and categories uses vague local names such as `cat` and `res`. In one place `cat` holds delivery types. The same name `res` means delivery types in one method and child categories in another. When reading these loaders it is hard to tell what each list contains, so review and later changes are harder than they need to be. The locals should be named for what they hold: delivery types, top-level categories, and each category's children. Behaviour must stay exactly the same, including which lists are bound to which views.

`AddListDelivery` queries every row of `type_Delivery` into a local called `cat` and binds it to `Delivery_list`. A later block in the same file does the same query but stores the result in `res`. The category loader puts the rows of `categories` into `cat` too. For each category it then puts the matching `categories_children` rows into `res` and copies them into `Children` when the parent ids match, and finally binds `cat` to `Categories_List_left`. So one name means delivery types in one method and categories in another. The other name means delivery types in one place and child categories in another. That overlap is the whole problem. Nothing computes a wrong result.

I'm only renaming locals. The delivery lists become `delivery_types` in both places. The category list becomes `main_categories` and the per-parent list becomes `children_list`. The sibling pages are getting the same names, so the loaders read the same across files. I'm keeping the loop counters `index` and `ind` as they are. Changing them adds noise without making anything clearer.

The loop looks redundant. The child query already filters on `parent_id`, so the id comparison always matches and a fresh copy of the same list is assigned once per child. It's tempting to collapse it. I won't, because that would change behaviour. As the existing comment notes, a category with no children keeps whatever `Children` value it already had. Restructuring the loop could quietly change that. The blocking `.Result` calls and the catch blocks that swallow exceptions also stay as they are. This work is about names only.

The edits are mechanical, so the risk is a missed occurrence, or a rename that captures a variable of the same name in an outer scope. The compiler will catch leftovers. A manual check should confirm that the delivery list and the left category list still fill as before. That includes categories with and without children, whose `Children` should be unchanged. If there are UI tests over these pages, they should keep passing unchanged.